Three problems in the test-point grid need fixing. Right-clicking a row inside a multi-row selection still makes that row the current test point, which should only happen with a single selection or when the clicked row is outside the selection. Leaving the first-voice-time editor without changing anything still recalculates and writes an undo entry, cluttering the undo history. Time validation is also backwards at the low end. An empty time, or one that works out to a negative sample index, gets through, while index 0 is refused. Clearing the time or entering one too early should restore the old value, and index 0 should be accepted.

In the right-click handler, the test that should keep a multi-row selection intact is written as `SelectedItems.Contains(this.gDagaGrid.Items) == false`. That passes the whole Items collection, not the clicked row. The collection is never a member of SelectedItems, so the Contains check is always false and the condition is always true. The clicked row therefore always becomes the current test point. I will ask about `Items[index]`, the row the handler already looked up. The branch then runs for a single selection or a click outside the selection, which is what the comment meant.

In UpdateFirstVoiceTime, the binding is pushed with UpdateSource, and the method then recomputes the index and goes on to the update. VoiceTime_LostFocus calls it on every focus loss, so just tabbing through the editor writes an undo entry. Right after UpdateSource I will return early when `ts.FirstVoiceTime` still equals `oldVoiceTime`. Doing this before any index math means an unchanged value leaves the index and undo history untouched, and it avoids adding a second compare in the event handler. Because both sides come from the same bound property, the equality should hold whenever the user did not really edit the value. Text that parses to the same number, such as an extra trailing zero, also counts as unchanged, and that is fine. I will fix the LostFocus comment to say that only a changed time writes an undo entry.

The range check rejects `FirstVoiceTimeIndex >= SamplingLength` and `== 0`. The code sets the index to -1 when no time is entered, and a time more than a sample before the delay also gives a negative index. Neither is caught, so a negative index probably goes into the recalculation. Index 0 is a valid first sample. The check should reject `< 0` instead of `== 0`. The existing branch that restores `oldVoiceTime` and `oldVoiceTimeIndex` and returns stays the same.

Tests should cover these cases. A right-click inside a multi-row selection keeps the current point. A right-click outside it, or with one row selected, moves the point. Focus loss with an unchanged time adds no undo entry. Clearing the time, or entering one that gives a negative index, restores the old values. An index of exactly 0 is accepted, and an index equal to SamplingLength is still rejected.